After importing invoices from the old system (for example the last old invoice was "2026-17"), finalizing the first new invoice draft should not silently pick a number that breaks the sequence. The user should be stopped before finalizing and asked how numbering continues, including the option to carry on in the old format so the next invoice becomes "2026-18". Once decided, the question must not come back. This matters because gaps or jumps in invoice numbers are a bookkeeping problem.

The scenario I need to pin down is this. A business has a Rechnung draft. An older invoice with number "2026-17" is then imported through UebernahmeService.RechnungUebernehmenAsync. Finalizing the draft now has to refuse with a NummernfolgeException rather than assign a number on its own. The draft service then offers a check that returns a proposal. That proposal says whether the old format is possible and which number would come next in that format. A second call records the user's choice. I still need to look at how BelegService currently assigns numbers and where the last imported number is stored. The check probably compares the highest imported number against the service's own counter.

The decision should apply to the whole sequence, not to one invoice, so after it is recorded the check returns null and finalizing goes through. The test should cover the full path. Finalizing fails first. The proposal reports AltesFormatMoeglich. After choosing altesFormat: true, NaechsteNummerAsync equals the proposal's NaechsteAltesFormat, and FestschreibenAsync yields "2026-18". The check is null afterwards. I build the old PDF from the draft's own PdfAsync output so the import has a real file, and date it five days before today. Separately, the view model's check dialog should show the readable form name from Anzeige.RechnungsFormen instead of the raw format value. It also needs a HatERechnung flag for Zugferd or XRechnung.